When a .NET screen shown inside the VCL main loop throws from one of its window messages, for example while painting before any well is active, the program should behave the way VCL does for its own windows. It should show the exception's message in a box titled with the main window's caption, then keep running with the screen still open. It should not end or lose the window. There is also no test that pins this behaviour down, so a regression would go unnoticed.

The host tests already build the root window with FenleVexApplication.CreateRootWindow and check services and opened windows. None of them drives Borland.Vcl.Units.Forms.Application.Run with a WinForms form throwing from a message handler. VCL's loop catches such exceptions and shows them. A .NET exception coming out of a WinForms window procedure probably does not reach VCL's handler in the same way, so whether it is shown and the loop goes on still needs checking in the hosting code.

I want a test that reproduces the real case. A small Form subclass throws InvalidOperationException("No well is active.") on its first OnPaint only. Later paints go through, so the loop is not flooded with repeated failures. The test shows it and starts the VCL main loop. A WinForms Timer ticking every 200 ms looks through Application.OpenForms for any form other than the failing screen whose handle is not the main window's. That form is taken to be the message box. The test records its Text and closes it. On a later tick, or after more than 50 ticks as a safety net, the test closes the main window so Run returns. Polling from a timer is simpler than hooking dialog creation, and it uses the message pump under test. It needs System.Linq for Cast and FirstOrDefault.

The assertions pin down two things. The box's caption must equal the main window's caption, the way VCL's ShowException titles its box. The screen must not be disposed after Run returns, which shows the exception did not tear the window down. If no box ever appears, shownCaption stays null and the caption assertion fails instead of the test hanging.